The session connection class is hard to read in a few spots. The certificate validation handler is called ins_RemoteCertificateValidationCallback, which says nothing about its purpose. Exception variables carry throwaway names like eee. SendPing builds a local flag only to log a value that is always true. txNo is cast to Int32 again even though it is already one. I want these tidied so the class reads plainly, in line with the naming cleanup happening elsewhere in the SDK, without changing any behaviour, logged text or message content.

This is a readability pass on the session connection, and behaviour has to stay exactly the same. The certificate callback logs the subject and returns true only when sslPolicyErrors is None. I am renaming it to ValidateServerCertificate and leaving the body alone. The only reference I need to update is the subscription to ServicePointManager.ServerCertificateValidationCallback in Open. Since the handler is an instance method bound to the same object, subscribing and unsubscribing work as before. I still need to check the rest of the class for any -= on the old name, because a stale reference there would stop the build.

Where txNo goes into the body dictionary, and into the timeout content dictionary, it is already an Int32. In the receive path it is declared as Int32 after the header's Int64 is unboxed. So the extra (Int32) cast does nothing, and the boxed value in the dictionary is still an Int32. I am leaving the (Int32)(Int64) unboxing of header["txNo"] as it is, because that double cast is required to unbox a long. In the timeout path I should confirm that txNo has an Int32 type before I drop the cast. Otherwise listeners reading content["txNo"] as Int32 would break.

SendPing declares aw = true and then logs "true" or "false" from it. Writing the literal "result : true" produces the same output text. I am renaming eee to ex, which only changes a local name. Nothing here needs new tests. At most, an existing test should still show that a timed-out request passes an Int32 txNo in its content, and that a push body carries txNo as an Int32.